The menu manager uses meaningless or misspelled local and field names. `a` is the plane's per-frame glide step, and `jungleclippp` and `victoryyy` are the loaded audio clips. Anyone reading the menu code has to work out what each one means. Rename them to describe what they hold, with no change to behaviour, so the menu animation and audio setup are easier to follow and maintain.

In menumanager the field `a` (0.03f) is the amount the plane moves along local z in each Update. Its sign flips when the plane's z position reaches at least 9f or at most -17.5f, and it is then passed to `plane.transform.Translate`. The doc comment already calls it a step, so `step` is the obvious name. In the start-up audio code, `jungleclippp` and `victoryyy` hold the clips loaded from "SFX/startm" and "SFX/vic". They are assigned straight to the `jungle` and `victory` AudioSources, so `jungleclip` and `victoryclip` fit. The related scoring code has a similar local, `asa`, which holds the saved "savedscore" PlayerPrefs value. It should become `savedscore` in the same pass.

All of these are private fields or locals, so nothing outside the class can reference them. Unity serializes only public or [SerializeField] fields, and `a` is neither, so renaming it should not lose any Inspector data. Every use of `a` has to change together: the two sign flips and the Translate call. The public Text fields keep their names because renaming them would break scene bindings. No test beyond a smoke check is needed. The plane should still oscillate between the same bounds, both clips should still load and play, and the high score should still update as before.